In the example's task scene the red pickup that the map task drives along the road starts off the road. It sits a few units short of the road's start instead of waiting there. It should start at the road's start, so that a hand held at the start position in the map view leaves the car where it already is, and driving begins from the road itself.

Right now the scene makes the pickup_red at (836, 49, -313). The comment above Task gives the map-view mapping: the thumb's x sets the car's z as z = -312 - (px/30 - 6.67), and the road starts at (-317, 49), which is pixel (350, 300). It then runs every 2 along -z to (-325, 49) at (590, 300). A car at z = -313 works out to a pixel x near 230, well left of where the road begins. So the first tracked hand position snaps the car about 4 units. A test that puts the hand at the road's start cannot tell "stayed put" from "jumped".

I could shift the mapping or the road to fit the car. But the road, the map and the pixel formula all agree with each other, and the car is the one value that does not. So I move only the car's z to -317 and keep x = 836 and y = 49. The y already matches the road's 49. I also note in the comment that the car waits at the road's start, so the mapping and the spawn point stay documented together. A training test for the map task should pin down that the car begins at (836, 49, -317). It should also check that moving the thumb 60 px right carries the car 2 further along -z, out to -325 at (590, 300).